Quantities in the item view show an inconsistent number of decimals. The configured decimal places are read as a count of significant digits, so values get rounded oddly or lose trailing zeros. Quantities should always show exactly the configured number of decimal places.

FormatearCantidad formats NumCantidadDigitada, or 0 when it is null, using "G" plus the precision. The precision is either the decimales argument or item.QuantityDecimalPlaces. G treats that number as significant digits, not as places after the point. So 2.5 with precision 2 gives "2.5", while 123.456 with precision 2 falls back to rounding or scientific notation instead of "123.46". The setting is named as a count of decimal places, so G is the wrong specifier. F with the same number gives fixed decimals, such as "2.50", and keeps trailing zeros, which lines quantities up in the view. The doc comment describes G, so it needs rewriting to match.

Edge cases: a null quantity still prints as 0 padded to the given places, and zero places now gives a whole number instead of G's default formatting. F uses the current culture's decimal separator, the same as G did. Tests should pin "2.50" for 2.5 at two places, large values that G would have shortened, null giving "0.00", and that an explicit decimales argument overrides QuantityDecimalPlaces.